A player can't fire while the other side's ball is still in the air: the fire request gets consumed and nothing launches. Balls tagged playerFiredBall or enemyFiredBall also never explode or disappear when they hit the floor. Both should behave like other balls.

In the master-client branch, bomber clears levelManager.fireBall before it checks whether this ball's tag is playerBall or playerFiredBall. Every live ball probably runs this check. So if a ball that doesn't match, such as the other side's ball still in flight, runs first, it wipes the request. The ball that should fire then sees nothing. I'll clear the flag only inside the matching branch, right before flight.Play() and the SwitchTurn RPC, so only the ball that actually fires consumes it. bomber_SP has the same pattern after its turn checks, and it needs the same fix in both the turn-0 and turn-1 branches.

The floor-contact check lists firedball, enemyball, playerball and ball, but not playerfiredball or enemyfiredball. Balls with those tags stay on the floor instead of exploding. I'll add both lowercase tags to the condition in both scripts. A test should fire while the opponent's ball is airborne and check that manager.turn switches.